When a server accepts the connection but never answers, a REST call through ZenvariaRestService gives back null instead of an error response once the HTTP client's timeout runs out. The client's own timeout looks just like a caller cancelling, so it is not logged and callers get nothing to show. A timeout should come back as an error response with a request-timeout status. A test should keep it that way.

Today the exception handler in the rest service returns default for any TaskCanceledException. The comment says this is not logged and is null for reference types. HttpClient throws that same exception type when its own Timeout runs out. So a server that hangs is treated as a deliberate cancellation, and GetData hands back null. I am changing the check so that a TaskCanceledException whose InnerException is a TimeoutException falls through to the normal error response. A real cancellation still returns default. I am keying on the inner exception rather than checking a cancellation token, because the handler works from the exception itself. The catch is that this only works where the runtime sets that inner exception. Where it does not, a timeout probably still comes back as null.

The test needs a server that accepts the connection and then says nothing. A TcpListener on loopback with port 0 does this: the OS accepts the connection into the backlog and no reply ever comes. I point an HttpClientRepository with a 300 ms Timeout at that port. The other collaborators are fakes or null, which should be enough because GetData probably does not use them on this path. The test asserts that the response's HttpStatusCode is RequestTimeout. I still need to confirm that the error path really maps a timeout to that status and not to some generic code. The test needs new usings for sockets, the base repositories, the response model and its interface. The listener is stopped at the end of the test.